The editor has no full screen mode. Users want a View menu command, "Full Screen", that hides the menu, toolbar, tab strip and status bar and fills the screen with the current document. Choosing it again should put the window back exactly as it was.

The only change here is a new test in MainFormTests, so I'm pinning the behaviour the form must have. The test opens a form with one tab and reaches private controls by name through the Field helper. Those are menuStrip, toolStrip, tabControl, statusStrip and viewMenu. The feature itself probably needs a "&Full Screen" item under viewMenu that toggles a mode. On entry it hides all four chrome controls, sets FormBorderStyle to None, and moves the active tab's Container out of its TabPage and straight onto the form. Hiding tabControl would otherwise hide the editor along with it, which is why the container has to move.

The awkward part is leaving full screen. The border style and bounds from before must come back exactly, and the container must return to its own tab.TabPage. So the test compares the (FormBorderStyle, Bounds) pair against the saved one, and checks the parent on both sides of the toggle. That rules out just maximizing and then restoring by default. I also need to check that the view menu has no other item whose text is "&Full Screen", because the test uses Single to find it.